The chart class in PECharts.NetSurveyor keeps the history tracker's position in a private field called m_iPEChartGlobals_GraphHistoryTracker. The name reads as if the value were global chart state. It is really an ordinary per-instance position behind the HistoryTracker property. The long, misleading name makes the code that positions the tracker and builds its timestamp annotation harder to read and maintain. Please give the field a short name that matches the HistoryTracker property. Nothing visible should change: the tracker position, the timestamp lookup, and the "[n]    timestamp" annotation must all behave exactly as they do now.

The field m_iPEChartGlobals_GraphHistoryTracker is an Int32 with a plain instance lifetime. InitExample2 resets it to 0, and the public HistoryTracker property reads and writes it. In the tracker update path it is set to (Int32)Math.Max(1, dUsePointX). That value, minus one, is passed to LogReader.GetTimeStamp, and the value itself is formatted into the "[{0}]    {1}" string given to Annotations.UpdateGridCoordinates. The "PEChartGlobals" part of the name suggests shared or static state, but nothing about it is shared. That is misleading, and it stands out next to the short neighbours m_bShowLineHistoryTracker and m_LineHistoryTracker.

I'll rename it to m_iHistoryTracker, which keeps the m_i prefix convention and pairs directly with the HistoryTracker property. I'm not folding it into an auto-property. Keeping the explicit backing field keeps the change to a pure rename and leaves the property's shape and behaviour alone. A rename of a private field cannot affect callers outside the class, since they go through HistoryTracker. I still need to search the project for the old identifier: the field is private, but a partial class or a reflection lookup would probably be the only ways something else could reach it.

Every use moves together: the declaration, the reset in InitExample2, both property accessors, the Math.Max assignment, the GetTimeStamp argument and the annotation format argument. The expressions around them stay exactly as they are. The clamp to at least 1 remains, so the GetTimeStamp index is still never negative. There is no logic to test beyond the existing behaviour. A check that HistoryTracker starts at 0 after InitExample2 and becomes at least 1 after a tracker update would confirm the rename preserved everything.